When a script sends a creature to limbo, for example through NWNX_Creature's JumpToLimbo, players who could see it keep seeing it standing where it was. Clients should be told the creature is gone, just as they are when it moves to another area, so their view matches the server.

In GameServer's per-object loop, an object is skipped right away if it is destroyed or if its Area is null. The despawn loop runs only after that check. It sends a DespawnMessage to every session whose Area differs from the object's, that isn't the object's own player, and that had the object in Known. So a creature put in limbo, with no area, never reaches that loop and stays in every client's Known set. My fix is to keep the skip for destroyed objects but move the null-area check to after the despawn loop. A null Area already differs from every session's area, so the existing condition withdraws the creature from everyone who knew it, with no need for a separate limbo path. The snapshot and appearance work that follows is still skipped when there is no area.

The own-player exemption still applies, which matters if a player creature is sent to limbo. Because Known.Remove guards the send, a despawn goes out only once. The test should have a script send a visible guard to limbo and check that the player gets a Despawn carrying the guard's object id.